The default hook methods for data items, data item instance counts and context values in the PaymentScreens class each declare a local variable, never change it, and return it. Their doc comments then explain that variable, one of them saying a value set inside the try is what gets returned, which suggests extension points that do nothing. A reader has to trace each variable to learn that the hooks always return an empty string, 1, or null. I want these stubs to state their fixed results plainly, with comments that match, while what every hook returns stays exactly the same.

Today each overload of GetDataItem_Start, GetDataItem_End and GetDataItem_ErrHdlr, for both the Dictionary<string, object> and the Hashtable forms, sets a local sValue to "" and returns it from inside the try. The GetDataItemInstances_Start, _End and _ErrHdlr pairs do the same with a long lInstanceCount set to 1. The GetContextValue hooks set an object oContextValue to null inside the try and return it. Nothing assigns to any of these locals between the declaration and the return, so every hook always returns a constant: an empty string, 1, or null.

The trouble is readability, not behaviour. A named local that is set once and returned right away looks like a slot meant to be filled in, and the comments make that worse. The summary above the first GetDataItem_Start says sValue is declared before the try so that a value set inside the try is what gets returned. That describes an extension pattern, but no such assignment exists. The comment on GetDataItemInstances_Start says the count starts at 1 "so that, unchanged" the item is one instance. The GetContextValue_Start comment says oContextValue "stays null". Each comment explains a variable rather than the hook's contract.

I will return the literal in each hook and drop the local. I delete the summary about sValue and the try outright, because it is only about the variable. I reword the other two summaries to say what the method returns: that it returns 1, so the item counts as a single instance, and that it returns null, so the hook supplies no value for any context name. I keep the existing line comment that an empty string is returned for every data item, since it is still true. I could instead keep the locals and only fix the comments. But then the code would still suggest a fill-in point that does not exist, and every overload would still carry a line of noise. I also leave the try/catch structure alone. The catch blocks are outside this change, and reshaping error handling across all these overloads is a separate decision.

There are a few edge cases. The GetDataItemInstances hooks return long, and the literal 1 converts to long implicitly, so the value and type the caller sees do not change. In the GetContextValue hooks the local was declared inside the try. Nothing in the parts I am editing reads it after the try. The catch parameter in two of those overloads is named ex1, which is unclear but has nothing to do with this change. The string hooks keep their empty-string result rather than null, which matters to any caller that reads the value without a null check.

Nothing else should need to change, as long as no other code in the project relies on these locals. They are method-scoped, so that is very likely, but a quick build will confirm it. The blank lines left inside some try blocks can stay. They do not affect compilation, and removing them is cosmetic.

A test should pin the contract the comments now state. Each GetDataItem_Start, _End and _ErrHdlr overload, in both collection forms, returns "" and not null. Each GetDataItemInstances overload returns 1. Each GetContextValue hook returns null for any context name. Passing arbitrary sLinkID, sDataItemName and nInstance values, plus empty and populated context collections, would show that the inputs have no effect on the results.